Exporting the custom Excel report crashes when the user has not picked an effort, understanding or mood value, because the code reads properties from selections that are empty. The export should only run once all three are chosen. Otherwise the user should see a clear message that fields are missing.

Today the custom export branch casts EffortAndUnderstandingPicker.SelectedItem, UnderstandingPicker.SelectedItem and MoodPicker.SelectedItem to EffortItem, UnderstandingItem and MoodItem. It then passes item.EffortId, item1.UnderstandingId and item2.MoodId straight into facade.GetClientCustomExcelReport. If any picker has no selection, the cast yields null and reading the Id throws a NullReferenceException inside the async handler. That probably brings the app down or silently fails.

I'll guard the call so it only runs when all three items are non-null. In every other case I'll show DorteTecUtils.DisplayAlertMessage with ViewStrings.MISSING_FIELDS_ERROR. That follows the app's existing alert pattern instead of defaulting IDs or disabling the button, which would need wiring elsewhere. I still need to check that the MISSING_FIELDS_ERROR constant exists in ViewStrings. Tests should confirm three things: no facade call and an alert shown whenever any single picker is empty, and the export call happening when all three are set.